Sequences in the Raven namespace accept vector, float and object parameters, but there is no way to pass an integer value. Callers with whole-number inputs, such as counts or indices, want to set them directly and have them read like the other parameter kinds, without converting them to floats themselves.

Parameters on the sequence are kept in m_VectorParameters. SetVectorParameter stores the Vector4 as given, and the header comment says float and object parameters supply values the same way vector parameters do, an object by its position. There is no integer setter, so a caller holding an int has to cast it and call the float setter. I add SetIntParameter to match that convention: it puts the int in x of a Vector4 with the other three components zero and stores it under the name in m_VectorParameters. A separate dictionary for ints would mean every event that reads parameters needs a second lookup path. Sharing one store keeps those readers as they are, and a later set of any kind under the same name overwrites the earlier value.

One edge case is that an int converted to float loses precision past 2^24. That is probably fine for parameter values, but it should be kept in mind. The header comment needs to list int parameters too. I also need to check whether other files, such as editor bindings or serialisers, expect the new setter. A test should confirm that an int set by name reads back with the value in x and zeros elsewhere, and that an int set after a vector under the same name replaces it.